The ten-draw test in EconomyTests calls the draw machinery directly. It builds a DrawMachine by hand, asks the UI helper for an expense with no view attached, and calls RequestDrawReward itself. So it never checks what a player actually goes through: logging in, opening the egg screen, seeing the ten-draw price, pressing the button, and pulling the chain to open the box on the drawn role. The test should walk that whole path through the real screens and input, so that breakage in the UI wiring or the reveal gesture fails it.

Right now the test seeds 1000 diamonds with LogInWith and loads one machine through LoadDrawMachines. It checks IsCanFreeDraw on that object and builds a DrawExpense with Create_N_DrawExpense, passing a null DrawCard_New2UIView. It checks DrawCost is 900 and then calls DrawCardModule.RequestDrawReward with a callback that captures the GetObjClass. After the server answers, it asserts on balances, on the role now held in RoleMainModule, and on the captured gain and UnknowBox contents. Because the view is null, nothing on screen is exercised. The button, the cost label and the chain-pull reveal could all be broken and this test would still pass.

I want the test to start from the login page, the way the other flow tests do. LogInFromTheLoginPage takes a hook on the login response, so I put the 1000 diamonds into itemInitClass there instead of setting them afterwards. From the returned Home_UIView I click Egg_Btn. That should make the client request GetDrawMachineDataNewPacket. I answer it with a GetDrawMachineDataNewRes holding the machine, filled in with the banner and the one-draw and ten-draw texts the screen probably reads. Leaving those empty might trip the view's setup, so I give them simple placeholder values. Then I wait until DrawCard_New2UIView is on top.

The free-draw check stays but now goes through DrawCardModule.GetDrawMachine. That confirms the module stored the machine from the server answer rather than from a hand-built object. The 900 cost becomes an assertion on the text of Txt_TenDrawCost, which is what the player reads.

For the draw itself I click Btn_TenDraw and answer with the same DrawNewRes as before. ServerAnswers<DrawNewPacket> hands back the request the client sent, so I can assert its actionType is eDrawPlane.N_Draw. That pins down that the button sends a ten-draw and not a single one, which the old direct call could not show. The checks on 100 diamonds left, 30 shards and role 1011 in RoleMainModule stay. The assertions on the captured gain and on UnknowBox go away, because there is no longer a callback to capture from. The user-visible proof of the role becomes the reveal.

The reveal is a drag gesture. I press at a point, move down by a quarter of Screen.height, and release, running a frame between each step so the input system sees the motion. Then I wait for RoleShow_UIView. A quarter of the screen is my guess at a pull that is clearly past whatever threshold the chain uses. I should check the real threshold so the test does not sit on the edge. The starting point also has to land on the chain's hit area, and that needs checking against the layout at the test resolution. If the harness's EngineRunner has no PointerDown, PointerMove and PointerUp yet, those have to be added in the harness.

The rest of the test, the RecommendModule checks that the drawn role counts once as a first new role and the leader does not, follows after the reveal and should still hold. It now runs later, after the role show screen opens. If RoleShow_UIView's opening sends its own requests, WaitFor could stall on an unanswered packet. That is worth a look when I run it.